The game-over monetize button always behaves as a coin doubler. It shows the coin doubler look and runs the coin doubler action even when the chosen mode is watch video, Facebook like or invite friends. The button should display and act on whichever mode is currently selected, so that cycling through modes actually offers players the different options.

The refresh logic already picks a mode through ChooseNextMode, rotating only when it is a menu refresh and the GAME_OVER_CYCLE_MONETIZE_BUTTON setting is 1. That mode is then stored in _currentMode. The problem is that setDisplay is hard-wired to SetCoinDoublerDisplay, and Button_Click always calls CoinDoubler_Click. As a result the mode choice never reaches the player. I want a switch on the mode in both places. Refresh should pick SetCoinDoublerDisplay, SetVideoDisplay, SetFacebookLikeDisplay or SetInviteFriendsDisplay. The click should dispatch to CoinDoubler_Click, Video_Click, FacebookLike_Click or InviteFriends_Click. A plain switch is the simplest readable mapping for four fixed modes, and it keeps the existing fade rule unchanged: animate only when _currentMode differs from the new mode.

One edge case is an unhandled Mode value. Then setDisplay stays null, and TryCall probably tolerates a null delegate, though that still needs a check. The click would simply do nothing in that case. I also need to confirm that the video, Facebook and invite display and click methods exist and behave properly; they may need work elsewhere. A test should check that each mode shows its own display and that clicking calls the matching handler.